The NFe400 line interpreters compute each previous-line and next-line check into a throwaway boolean called flag or flag2 before testing it. That makes the validation harder to read than it needs to be. I'd like the conditions tested directly, with the behaviour and error messages left exactly as they are.

Each interpreter, including this 20200 one, does the same thing twice. It checks whether previousLines or nextLines contains ctx.Previous or ctx.Next using IndexOf, stores the result in flag or flag2, and then tests that variable in an if. The variables carry no meaning beyond the expression they hold. I'll inline the condition into the if. I'm not switching to a split-and-contains approach, because IndexOf("") returning 0 is what lets an empty Next pass. Changing it would also alter substring matching such as "200" inside "2000". Where a check also uses string.IsNullOrEmpty, as the 21100 one does, that clause stays in the condition as it is.

The same edit goes across all the sibling interpreters. The lists, the prevCause strings and the TransformError messages stay unchanged. Tests should pin down that an empty Next is still accepted here. They should also check that a Previous outside "20150;20160;20170;20200" still yields msgFailedLinePrevious with 20150.